The swipe menu only works when the page it slides alongside has a RelativeLayout as its layout. If a page uses any other layout type, panning, opening or closing the menu fails with a cast error instead of moving the page. The menu should work with whatever layout the page provides, since it only needs that layout's size and position, and nothing specific to RelativeLayout. The menu and page should keep moving together exactly as they do now: same offsets, same animation timing, and the same instant snap when the menu closes.

Today the menu moves itself and the page layout side by side in four places: the pan handler that tracks the finger, the close path that snaps back, and the open and close branches of the animated toggle. In each one it builds a menuBounds and a mainBounds rectangle and then moves both views to the same X. For the page view it casts otherLayout or lastLayout to RelativeLayout before reading Bounds.Height, calling TranslateTo, or setting TranslationX.

These casts are the problem. Neighbouring code on the same variables already reads otherLayout.Bounds.Width, and calls otherLayout.Children.Contains with the InputBlockerForSwipeMenu, all without a cast. So the declared type already has Bounds and Children, which means it is at least a visual element and most likely a layout. Bounds.Height, TranslateTo and TranslationX belong to the same element, not to RelativeLayout. The cast adds no needed member. It only makes the code throw an invalid cast exception when the page's root layout is a Grid, a StackLayout or anything else. It is also odd that the width is read without a cast and the height with one, which suggests the casts are left over from when pages were always RelativeLayouts.

I could widen the cast to a common base type, or add a type check that skips the move for other layouts. Both keep a check that guards nothing, and the second would leave the menu sliding while the page stays put. The clean fix is to drop the casts and use the variables as they are declared. The behaviour for RelativeLayout pages then stays exactly the same, because the same members are called on the same object. The offsets are unchanged: offsetX while panning, MyDevice.GetScaledSize(mMenuWidth) when opening, and 0 when closing. So are the durations: 1 ms while panning and MyDevice.AnimationTimer when toggling. So are the ContinueWith callbacks that reset bIsAnimationWorking and IsMenuMoving.

For edge cases, the close path sets TranslationX directly on this and on lastLayout so the menu closes in the same frame. That needs to stay a direct assignment and not become an animation. The blocker is added to and removed from otherLayout.Children, which already goes through the declared type. If lastLayout can be null at that point, that was true before the casts too, so nothing new comes in. I should still confirm that the declared type of lastLayout matches otherLayout and exposes TranslationX. The TranslationX assignment will not compile otherwise.

No other file should need to change, as long as callers already pass a layout of the declared type. Any spot that builds a page layout only to satisfy this menu could be simplified later, but that needs a separate look and is not part of this fix.

A test should host the menu next to a page whose root is not a RelativeLayout, then pan, open and close. It should check that there is no exception, and that the page's TranslationX matches the menu's at each step: the scaled menu width when open and 0 when closed. It should also check that the input blocker is added on open and removed on close. The same test run with a RelativeLayout page guards against any change in the current behaviour.